When a position has only the second fiscal printer configured, the printing loop misbehaves. Receipts sent to that printer never report completion, so callers wait forever or time out. When a completion is reported, it does not carry the original command's ID. A display text crashes the loop, and a command meant for the missing first printer stays in the queue with no result. An empty receipt is also dropped without a word. Every command should end with a success or failure report tied to its own ID, and a missing first printer should never stop the loop.

In the `Paragon` branch, a receipt with no `Linijki` is removed from `MagazynKolejkiRozkazow` but not exited. It falls through into the split logic and nobody is told. I will report it as a failure through `OnCommandCompletion` and `break`. When the receipt is split, each per-printer `R10` is a fresh `RozkazDF` built from `PobierzNaglowek(R9)`. It probably gets a new ID, so a completion raised for it cannot be matched to what the caller queued. Copying `R9.ID` onto `R10` fixes that without changing how the header is copied. The display call checks `Drukarka1.CzyZyje()` directly, which throws when only the second printer exists. A plain null check is enough there.

In the dispatch part, the first-printer path is guarded by a condition I expect to test for `Drukarka1`. When it fails, commands collected in `ListaDrukarkaDwa2` are simply ignored. My reading is that this list holds the work for the first printer, but I need to confirm that before relying on it. For that case I will set `CzyBladKrytyczny`, give `R5.Wynik` a clear message that the first fiscal printer is missing, remove `R5` from the queue and raise a failed completion. Skipping quietly is the alternative, and it would leave the caller waiting. The second-printer loop removes or records commands but never raises `OnCommandCompletion`. I will add one on its failure `break` and one after success, passing `X` in both. Because `X` now carries the original ID, the caller can match it.

Tests need a loop started with `FiscalPrinterType.None` for the first printer and the POSNET stub for the second. They should check four things. A receipt prints on the second printer and completes successfully with the caller's `ID` and `NumerParagonu`. A display text before a receipt does not stop the loop. A first-printer command fails and leaves the queue. An empty receipt reports failure. One thing still needs a look: a split receipt may now raise one completion per part, so a caller may see more than one event for the same ID.